The appserver setup takes two parameters named valueA and valueB, and nothing in the names says what they are. Only the channel wrapper's comment explains that they are the server's host and port. Anyone calling Set_Appserver, or reading the reconnect logic, has to look that up. The endpoint parameters and the stored fields should say what they hold, and behaviour should stay exactly as it is.

Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper from them. ServiceWrapper joins the two into net.tcp://valueA:valueB/KNmRcertWCF. InicializaServer calls Set_Appserver again with the stored fields before it retries ProgramLogin. The meaning of the values lives only in a doc comment on ServiceWrapper, so the comment explains what the names should already say. I want to rename them host and port in three places: the IKNmRcert interface, the KNmRcert implementation with its fields and its reconnect comment, and the ServiceWrapper constructor. The ServiceWrapper summary then loses its sentence explaining the mapping. The types stay string and the order stays the same, so the URL that gets built is unchanged.

I am keeping this a pure rename. I am not parsing the port into an integer or changing the signature, because the interface is exposed to COM with a fixed Guid. Changing types or order would break existing callers. Positional callers are unaffected. Callers that pass named arguments would probably break, so that still needs a look. A test should confirm that Set_Appserver still targets net.tcp://host:port/KNmRcertWCF, and that InicializaServer reconnects with the same stored host and port.